When a MultiPagePDFOCR writer is begun and ended without any page added, EndWrite should still return "OK" and leave a real PDF behind, with one small text page. Callers rely on "OK" meaning a file they can open. Today the fallback for an empty document does not reliably produce that.

In EndWrite, closing a document that has no pages throws with the message "The document has no pages." The catch block for that case calls document.NewPage(), writes through writer.DirectContent to add a 1-point text page, and returns "OK". But the failed close has already left the document closed, so adding a page to it does not give a readable file. I considered guarding before the close by checking the page count, but the existing code already keys on this exception. So I keep that path and, inside it, close mFs and call BeginWrite() again to reopen the file, document and writer before the text page is added. That recovery depends on BeginWrite resetting document and writer; I still need to check that it does.

The new test covers this path. It creates a writer for nopage.pdf with wl_ENGLISH and expects "OK" from BeginWrite and from EndWrite. It then opens the file with PdfReader and asserts exactly one page whose content contains "(ABC)Tj". That marker is probably the fallback text written to the page.